Our one-to-many back-reference associations on the repository models still set `Relationship = Relationship.OneToMany` and `IsBackReference = true`. These properties probably no longer work with the linq2db version we target. They should go, with every collection association still mapping and loading exactly as before.

Each collection navigation here, such as `JobTimeSheets` and `Rates` on the timesheet type model, is an `Association` with `ThisKey`, `OtherKey` and `CanBeNull = true`. Each also declares `Relationship = Relationship.OneToMany` and `IsBackReference = true`. The association works out cardinality from the `IEnumerable<T>` property type, so those two settings are probably dead metadata. In the linq2db version we target they are likely obsolete or gone, which causes warnings or build failures. I drop only those two named arguments and keep the keys and nullability as they are. That includes odd pairings like `TimesheetTypeID` mapped to `TimeSheetTypeID`, and `SiteID` mapped to `RecodeID`.

Suppressing the warnings instead would leave the models tied to an API that is going away. The same edit applies to every model with this pattern, including those written with the fully qualified `LinqToDB.Mapping` prefix. I still need to search the wider project for any code that reads these properties. A test should check that loading a parent with its child collection via `LoadWith` returns the same rows as before.